The test suite is hard to read because of terse, one-letter local names and hard-coded numbers. In the sliced overlay layout test, the array holding the nine slice RectTransforms is just called `s`, which makes the setup and the assertions hard to follow next to `xs`, `ys`, `col` and `row`. The ask is a readability pass: give that array a descriptive name so the test states what it checks. Test behaviour and the layout expectations must stay exactly the same.

The test builds a SlicedOverlay sized 120 by 100 and creates one child RectTransform per name, in the order SW, S, SE, W, E, NW, N, NE, Center. It assigns them to the nine slice fields through a tuple deconstruction. It then places the center slice with zero anchors and offsets from (20, 30) to (70, 80), runs one frame, and checks that each of the eight outer slices ends up in the right grid cell, with columns split at x 20 and 70 and rows at y 30 and 80. Everything reads from an array named `s`. With `xs`, `ys`, `col` and `row` all in the same expressions, a bare `s[i]` is easy to misread as another coordinate table and not as the slice objects.

I'm renaming `s` to `slices` everywhere it's used. That covers the tuple deconstruction, the three lines that set up the center slice, and the two assertions in the loop. I'm deliberately not touching anything else. The `names` array order still has to line up with the deconstruction order and with the `col`/`row` tables, and index 8 is still the center. Restructuring the test, for example into a dictionary keyed by name, would add churn to a readability change and risk breaking that positional match, which is what the assertions depend on. The lambda parameter `n` stays as it is, because it is local to a one-line Select and is clear enough there.

Other test files are getting the same treatment, such as clearer names and using grid dimensions or a named default port instead of literal numbers. This file needs no new API. It's a pure rename, so the test should pass unchanged, with the same eight offsetMin/offsetMax expectations against the same split points.